The lock-free queue in Alvovio.Diag.Framework can lose or misorder items when producers enqueue while a consumer is draining it. Enqueue publishes the new tail before linking the old tail's Next, and dequeue assumes the chain is already complete. A dequeue at that moment can leave the queue in a state where items vanish. Enqueue and dequeue must stay consistent under concurrent producers, without losing items.

Today Enqueue swaps _Tail to the new node and only then sets oldTail.Next. It then always tries a CompareExchange of _Head from null to the new node. Dequeue does an unconditional Exchange of _Head with _Head.Next. If a producer has swapped the tail but not yet linked it, Next is still null. The consumer then sets _Head to null while _Tail still points past it, so the producer's node ends up unreachable. The CompareExchange on _Head in Enqueue also races with this. A head that has just gone null lets a later producer install itself as head while the earlier linked chain is orphaned.

I'll make the empty check depend on the tail instead. A producer sets _Head only when the old tail was null. The consumer takes the empty path only if Next is null and it can CompareExchange _Tail from oldHead to null. Otherwise a producer owns the tail, so the consumer spins with a memory barrier until Next is linked, then advances _Head. Tests should run many producers against one consumer and check that the count and order per producer are kept. They should also hit the single-element dequeue while an enqueue is in flight. This still needs a look: I am assuming there is a single consumer and that _Count is handled as before.